Tapping the button that reloads the payout dates while the device has no connection wipes out the dates already stored, so the calendar ends up empty until a download succeeds. A failed reload should leave the previously stored dates untouched.

Right now Calendar_List_Create_New starts by running "DELETE FROM pay_date_list where 1" before it has fetched or parsed anything. The server sends the calendar as pipe-separated CSV, and if that download or the parse fails, the table has already been cleared. Every offline tap of the reload button therefore destroys good data. I will move the delete to just before CoreDB.InsertAll(Write_Out_DB, true), after the CSV rows have been read into Write_Out_DB. That way the old rows are only replaced once new ones are in hand. I could also wrap the delete and insert in a transaction, but moving the delete is the smaller step and is enough for the offline case. I still need to check that an empty but successful response cannot clear the table.

For the test, I will extend the existing session test. After the check that the payout dates for this year have not been loaded yet, I run a session with a null URL that taps 2 and waits 1. Then I open kindergeld.db3 under home/.config and assert that pay_date_list still holds a nonzero number of rows. After that, the existing check that the real URL loads twelve dates for the year still runs.